The render ETA's recent-frames average is seeded with the full elapsed time before any frame samples exist. That leftover seed value is dead and misleading. The recent-frames figure should reflect only actual frame times from the sample window, while the overall average keeps its non-zero seed.

Right now, when millisPerFrame_recentFrames is zero, it is seeded with millisElapsedTotal, just as millisPerFrame_overall is. But a few statements later millisPerFrame_recentFrames is unconditionally reassigned. It becomes the median or the mean of frameMillisSamples, which already holds the current frame's time after the Add. So the seed never survives: it is dead code. The comment claiming both averages are seeded misleads anyone reading the ETA logic. Because the sample list is never empty at that point, the recent average is always defined from real data.

I'll drop the recent-frames seed and rewrite the comment so it says only the overall average is seeded. The overall seed stays because something probably still relies on it being non-zero. Behavior shouldn't change. A test should check that after the first frame the recent-frames value equals that frame's time, not the total elapsed time. It should also check the median path with one sample.